One activity-editing test has its own way to watch for the web views the IDE opens under Mono and to wait until one shows a page. Other tests, such as ones for the new app starting points that run an extension's wizard, need the same waiting. They should not copy it. The wait should also allow more time before it reports that no web view was shown.

Today the activity double-click test sets up its own browser handling. It registers a factory for IWebBrowserHandler on Eto.Platform.Instance that creates a PlainWebBrowserHandler and queues each one in a ConcurrentQueue. It then polls every 50 ms until the first queued handler has a non-null Address. The assertion fails if 20 seconds pass or the background task finishes first, and its message includes that task's exception. The dashboard now offers starting points, and CreateEmptyProject runs the template's AfterAppCreated step after the project is made. A test for that path will probably also wait for an extension's page in a web view, so copying the same block again would be the wrong move. I am moving both halves into ExtensionModelWriteTests, the class with the extension web-view test scaffolding. RecordBrowsers installs the factory and returns the queue, and ShownBrowser waits on a given task.

The handler has to be registered before the IDE creates any browser, which is why recording and waiting are two separate calls. The loop peeks at the first browser and does not dequeue it, so the caller gets that same instance to assert on. I am raising the deadline to 60 seconds because creating an app and opening it before a wizard's page appears probably takes longer than opening one dialog. The check on the task ending early still fails fast when the showing task ends with no page, and the message still carries the task's exception. The activity test should keep passing unchanged, and it still asserts the file:// web address.